The Article 69 test suite has a test that reaches into a private workbook-building method of `CLS_Articulo69BAL` through reflection. It breaks for reasons unrelated to behaviour, such as a rename or a parameter change, and it leaves a new folder in the temp directory on every run. The suite should exercise only behaviour reachable through the class's supported surface, so the brittle, internals-coupled test and anything that exists only to support it should be dropped.

Right now `DetailedWorkbook_IsWritten_WithEachSupplierAndItsInvoices` builds two DataSets, each with a table named after `Empresa.Rfc`, one holding a supplier row and the other an invoice row. It creates a fresh `art69-<guid>` folder under the temp path. It then looks up `CreateWorkbook` with `BindingFlags.NonPublic | BindingFlags.Instance` and a fixed signature of two DataSets and two strings, invokes it, and checks that `reporte_detallado.xls` appears. That pins the test to a private name and exact parameter list. If either changes, `GetMethod` returns null and the test fails with a NullReferenceException instead of a meaningful assertion. The folder it creates is never deleted. Its own comment admits the real entry point, `SendEmailResult("detallado", ...)`, can't be driven here because the external licence service declines in this environment, so the test bypasses the flow it claims to cover.

I could keep coverage by exposing the method as internal with InternalsVisibleTo, but that means changing production code just to serve a test, and this work should touch only the test file. Mocking the service from here isn't practical either. So I'm removing the test outright and accepting that workbook generation has no direct coverage until it can be reached through a public path.

With the test gone, `System.Reflection` is probably unused in this file. I'll confirm that, then drop the using. `System.IO`, `System.Data` and `Guid` are still referenced by the unchanged usings or probably by other tests, so they stay. The remaining tests, such as the RFC insert, delete and validate checks, should compile and pass unchanged.